The disk-usage tree control has two problems. First, every time it reads a folder's size information it leaves a native search handle open, so handles pile up while large trees are scanned and the process's handle count keeps growing. Second, when grouping child entries under a node, a sibling whose name only starts with the node's name is treated as a child. For example, "C:\Data2" is counted under "C:\Data". Folders should nest only under their real parent, and scanning should not leak handles.

Where the code reads a folder's size, it calls FindFirstFile with the path plus "*.*". When that string is longer than 240 characters it puts baseDirectory in front. It uses only the WIN32_FIND_DATA that comes back and drops the returned handle. A handle from FindFirstFile stays open until FindClose is called, so each call leaks one. I need to declare FindClose from kernel32, keep the handle from whichever branch runs, and close it unless it equals INVALID_HANDLE_VALUE, which is IntPtr(-1). I close it right away because nothing later uses the handle. Closing must be skipped when the handle is invalid, because that value is not a real handle.

The nesting bug sits in two loops. One trims a trailing character from itemfolder and the other uses itemfolder as it is. Both accept an entry as a descendant when tempfolder.StartsWith(item.ItemPath) holds and the two strings differ. That is plain string-prefix matching, so "C:\Data2" passes for "C:\Data". I'll add a boundary check. Either ItemPath already ends in a backslash, as a drive root like "C:\" does, or the character in tempfolder right after the prefix must be a backslash. The index is in range because the earlier checks already guarantee that tempfolder is strictly longer than ItemPath. The existing code that strips a leading backslash after Substring still works in both cases.

StartsWith here uses the default culture-sensitive comparison, and case differences are not handled. I'll leave that alone for now. Tests should cover several cases. "C:\Data" must not claim "C:\Data2". It must still claim "C:\Data\Sub". A root "C:\" must claim "C:\x". An exact match must stay excluded. Separately, repeated size reads, including paths past the 240-character branch, should leave the process handle count steady.